The data wizard's edit form can load an existing stainless (VA) profile into its working buffers, and can prepare a blank one for a new entry. Steel (S) profiles get neither. When someone creates or edits a steel profile through the wizard, nothing fills the materials, types, geometry columns, stock-length choices or allowances from the steel tables. The form cannot show or edit steel profiles the way it does stainless ones.

Steel profiles should behave exactly like stainless ones. A new entry should start with sensible defaults. An existing entry should open with all its stored data and settings.

The edit form works on a set of temporary buffers: sDW_Mat, sDW_Typ, sDW_GeoTypUnit, sDW_GeoData, the iDW_* counters and the sDW_Default_* strings. The grids and text boxes read these, and Set_VAProfileData_Tmp fills them from the sVAProfil_* arrays. Steel has a parallel set of globals: sSProfil_Bez, sSProfil_Mat, sSProfil_Typ, iSProfil_MatAnz, iSProfil_AutoCalc and the others. No routine copies those into the buffers. So a steel profile opened in the wizard has nothing behind it.

I am adding a steel counterpart that follows the VA routine closely. Each material family keeps its own set of global arrays. A single routine with a family parameter would first need those arrays reorganised everywhere they are used, which is a much larger change. Keeping the two routines parallel also makes them easy to compare line by line.

The routine branches on iDataWizard_Mode. Mode 1 prepares a new entry:
- It takes the next ID from iSProfil_UniqueIDCounter + 1 and the next slot from iSProfil_Anz + 1.
- It ReDims the buffers and sets placeholder names of "-".
- It sets defaults: 3 decimals, a stock-length choice string of "000001000000" (only 6000 ticked), cut allowance 1.5, end allowance 10 and clamp allowance 300.
- It seeds column 0 of sDW_GeoTypUnit with the "Bez" header.

Mode 2 copies the selected profile:
- Materials are copied for indices 1 to iDW_MatAnz, characters 0 to 40.
- Types are copied as one row per type and material combination, so the row count is iDW_TypAnz times iDW_MatAnz.
- The geometry units are copied for rows 0 to 3 and columns 1 to iDW_GeoAnz.
- The geometry data is copied for columns 0 to iDW_GeoAnz − 1.
- The defaults are then read back from row 1 of sDW_Typ: the choice string from column 17, the user length from 18, and the values from columns 8 to 11.

Some edge cases need care. In mode 2 the buffers are not ReDimmed, so I rely on them being sized already. Mode 1 sizes them, and the form probably does so elsewhere as well; I want to confirm that. The checkbox setup calls Substring up to position 11, so it assumes the stored choice string has at least 12 characters. A steel profile saved with a shorter value in sDW_Typ(1, 17) would throw an exception. That needs a look in the data files and the save routine. The type rows are copied twice, once in the nested loop and again in the flat loop. Both passes cover rows 1 to iDW_TypAnz × iDW_MatAnz, so the result is the same; I keep this for parity with the VA routine.

The routine is Private, so it does nothing until the place that picks the loader by family calls it for steel. I still need to check that dispatch. I also need to check that the steel arrays are large enough for the indices used here, up to 12000 type rows and 30 geometry columns. The related work on path separators and language captions in the wizard does not depend on this routine.

Tests should check two things. First, mode 1 on steel should produce the expected ID and slot, only the 6000 checkbox ticked, and the allowance text boxes showing 0, 0, 1.5, 10 and 300. Second, mode 2 on a steel profile with several materials and types should fill the grids with exactly the stored values, set the twelve checkboxes from the choice string, and enable the user-length box only when the last flag is set.